The bait shop script has needless noise: entering and exiting the bait shop casts the interior reference to a type it probably already is, and the total-time stats text goes through a throwaway local. Tidy this so it reads plainly, with unchanged behavior.

Right now EnterBaitShop and ExitBaitShop both write (BaitShopInterior as Transform).gameObject.SetActive(...), and the stats update formats the played time into a local called answer just to assign it to TotalTimeTextMesh.text on the next line. BaitShopInterior is probably already declared as a Transform, so the as-cast does nothing except suggest a type doubt that isn't there. I still need to check the field's declaration before dropping it. If it were a wider type holding a non-Transform, the cast would give null and throw, while the direct access would work, so the two are only equivalent when the field is a Transform.

I'm keeping it small. I'll call .gameObject.SetActive on the field directly and assign the string.Format result straight to the text mesh. The format string and the TimeSpan fields (Days, Hours, Minutes, Seconds) stay exactly as they are. Nothing else needs to change. A quick manual check is enough: entering and exiting should still toggle the interior, and the time display should look the same.